This fragment imports several namespaces it no longer needs, mostly BrariTra-cased ones that sit beside the Braritra namespaces it really uses. The stale imports clutter the file and may break the build if those namespaces go away. Only the needed imports should remain.

The fragment, in NorviVio.Fragments.BrariTra, imports NorviVio.Adapters.BrariTra, NorviVio.BrariTra.Interface and NorviVio.Providers.Platform. It also imports TelmeZo.Messages.BrariTra, TelmeZo.Models.BrariTra and TelmeZo.ViewModels.BrariTra, the first and last alongside their Braritra-cased twins. The two spellings are easy to confuse, and the BrariTra ones are probably left over from types that now live elsewhere or are no longer used here. If any of those namespaces is emptied or deleted, these imports stop the build. I could add aliases or keep the old namespaces alive, but it is simpler to drop the imports the fragment no longer draws on.

The risk is dropping one that still supplies a type. So I check that every adapter, message, model and view model the fragment uses resolves through the remaining imports, such as TelmeZo.Messages.Braritra, TelmeZo.ViewModels.Braritra and NorviVio.Adapters. The fragment's own namespace stays as it is. Other files that import the same BrariTra namespaces still need a look. There is no runtime change, so a clean build with no unresolved types is the check that matters.